On a player's first visit to the level selection screen, the first level still shows its lock. It is unlocked in saved progress but looks unavailable until the screen is opened again. Level 1 should appear unlocked right away on the first run, the same as on every later visit.

Right now the level selection setup checks PlayerPrefs "totallevelsno". When it is 0, which is a first run, the code only stores 1 and hides no lock. When it is non-zero, the loop deactivates lockImg entries from 0 up to count-1. So on a fresh install the stored state says one level is unlocked, but lockImg[0] stays visible until the next time this code runs. The comment above the branch says the same thing.

The smallest fix is to deactivate lockImg[0] inside the first-run branch, right after the count is stored. I could instead fall through to the shared loop after setting the value, but that means restructuring the if/else. Hiding the one known lock states the intent directly. The comment needs updating to match. A test should start with "totallevelsno" unset, then check that after setup lockImg[0] is inactive, the remaining locks are still active, and the saved count is 1.